When a player tries to change a Nexus's team and the change is refused, either because the Nexus is protected or because a multiplayer game is in progress, only a server log warning is written. The player who owns that Nexus should be told why the change was refused.

In NexusInstance's team-setting path, two guards return early and leave the team unchanged. One fires when commonInfo.IsProtected is true. The other fires when MultiplayerGameState.instance?.IsInGame is true. Each guard only calls Logs.Logging.LogWarning with ERROR_CHANGE_PROTECTED or ERROR_SET_TEAM_DURING_GAME, so the player sees nothing. I'll route both messages through NotificationManager.ServerSingleton.PlayerDoesntHavePermssionNotification and target the Nexus's Owner. Owner is a property that finds the cached player whose currentNexusInstance has the same machine id. The notification call ignores a null player, so a Nexus with no owner just returns silently. The early returns themselves stay as they are.

Separately, GenerateMachineList should build a NexusMachineList, which subclasses MachineInstanceList<NexusInstance, NexusDefinition>. That gives Nexus its own list type. A test should build a Nexus and spawn its owning player. It should then set the game state to active and call NetworkAction_SetTeam. The assertions should check that the team is unchanged and that exactly ERROR_SET_TEAM_DURING_GAME appears in HUDMessageManager.messages. The messages must be cleared before and after the test.